The pitch contour view model and the two ValdeTec controls that expose a ParentControl property are full of casts that do nothing: conversions to double on values that already are doubles, doubled casts on both sides of a division, casts to int on something that is already an int, and casts to object on a value already typed as object. They make the grading and media-width arithmetic hard to read, and code analysis flags them. The wanted outcome is the same code without the redundant casts. Every computed value, including the grades, slopes and border widths, must stay exactly what it is today.

The view model does a lot of numeric work. The media position setters turn a TimeSpan into a border width by dividing value.TotalMilliseconds by the voice duration's TotalMilliseconds and multiplying by CANVAS_WIDTH. The alignment code computes slope1 and slope2 from integer differences and Count() results. The grading code computes lengthGrade and segmentCountDifference as ratios of integer quantities. The point-building loops create Point instances from a loop index and a pitch value. The byte-reading helper passes bytes.Length to stream.Read. Almost every one of these operands is wrapped in an explicit cast, and many of those casts change nothing.

The casts fall into two groups. Some are pure noise. TotalMilliseconds is already a double, bytes.Length is already an int, and GetValue in the two controls already returns object. Those casts can go with no further thought. The other group is the divisions between integers. In those, one cast to double is essential, because without it C# does integer division and the ratio is truncated. The second cast, on the denominator, is redundant, because once the numerator is double the int denominator is promoted automatically.

So my rule for the divisions is to keep the cast on the numerator and drop the one on the denominator. This applies to slope1, slope2, lengthGrade and segmentCountDifference. The tempting alternative is to strip every cast uniformly, but that would silently turn these into integer divisions. slope2 would collapse to 0 or 1, and the grading ratios would usually become zero. That would change Grade and the alignment step, which is exactly what must not happen. For the Point constructor, the int index converts to double implicitly. The pitch value is probably an int or a double, and either converts implicitly, so those casts can go as well.

Behaviour at the edges should stay identical. When a denominator such as sampleLength or sampleSegmentCountAll is zero, the division is already a double division, so it yields infinity or NaN both before and after. Removing the outer cast does not turn it into an integer divide-by-zero exception. The media setters are unaffected in any case, because their division only runs when the duration's TotalMilliseconds is greater than zero. The uselessPointCount computation divides an int difference by slope1, which stays a double, so it keeps its meaning.

The two ValdeTec controls get the matching cleanup: the ParentControl getter returns GetValue directly instead of casting it to object. That covers the same style issue in the ValdeTec namespace. Any other redundant casts in the project still need a look, but they are not needed for this.

A test should fix the numbers rather than the syntax. I want inputs where integer division would differ from floating-point division, for example a pitchValues count smaller than the sample count, or a userLength only slightly different from sampleLength. The test should assert that slope2, lengthGrade, segmentCountDifference and the resulting Grade keep their fractional values. It should also check that setting a media position gives the proportional border width for a known duration, and that ParentControl still returns the object it was given.